The export routines in the converter wizard carry local variable names that mislead readers. In this exporter, `lastdbname` holds the previous mailbox's parent folder, `linuxwin` is the index of a root separator, `usrdb` is a shortened error path, and `finalsideMsg` is the completion message. The sibling exporters use different, equally unclear names for the same values. I want these locals renamed to names that say what they hold and that match across the exporters, so the code is easier to maintain. Behaviour, messages and output folders must not change at all.

The method walks `srcMboxFiles` with a `while` loop on `j`. When `rootPath` is empty, it looks for the separator from `StringTable.Get(1144)` starting at index 3 and trims `strSourceDirectory` back to that point. Next it splits the mailbox path at the last backslash. It keeps the file name minus its extension and turns the parent path into a shortened `errorContext`, cut to the last 40 characters and prefixed with `StringTable.Get(4265)`. Then it builds the destination folder segment by segment. It also counts `parentfoldernumberseq`, which goes up while consecutive mailboxes share a parent folder and resets to 1 when the parent changes. At the end it shows a completion message and opens the log and output folder.

The logic works. The trouble is the names. `lastdbname` is not a database name; it is the previous parent folder that the sequence counter compares against. `lastdbnameindex` is reused for three things: a backslash position, a dot position, and the loop sentinel in the folder-building `while`. `dbname` is the source file name, `orgdatapath` is one path segment, `srcmbox` is the parent separator index, and `linuxwin` is the root separator index. The other exporters are being renamed at the same time toward shared names such as `previousFolder`, `sourceFileName`, `shortPath`, `rootSeparatorIndex` and `separatorIndex`. I'll use that same vocabulary here so the methods read alike.

I'm choosing pure renames over a shared helper, even though the path-shortening and separator-splitting blocks nearly repeat across files. The prefix differs by exporter: this one uses `StringTable.Get(4265)`, one uses `"..."`, and another uses `"c:\\"`. Merging them would either change visible text or need a parameter, and that is a behaviour decision this task doesn't ask for. I'll also keep reusing one `separatorIndex` variable rather than splitting it. The `while (separatorIndex != -1)` loop relies on the value left by the `strSourceDirectory` lookup just before it, so splitting the variable risks changing when the loop runs. `parentfoldernumberseq`, `basefolderlen` and `j` stay as they are in this method.

The tricky points come from scope. `previousFolder` is declared outside the loop and nulled after it. Every read and write, including the final `previousFolder = null`, must use the new name. Otherwise the code won't compile, or worse, a leftover could bind to a field if one exists with the old name, which I should check. `sourceFileName` is assigned but only used to be set to null after `ReadFolderStructure`. Renaming it is harmless, though it's probably dead. `completionMessage` is reassigned to `StringTable.Get(40219)` for the default-settings prompt, and both `Show` calls must use it. I also need to make sure none of the new names already exist in an enclosing scope. That matters most for `separatorIndex` and `parentSeparatorIndex` inside the `try` block.

Outside this method, the sibling exporters (the PST-style one, Maildir, and the one using `idir`/`nonameCnt`) are getting the parallel renames. I should check those for the same scope hazards. There should be no callers to update, because only locals change.

For tests, the main point is unchanged output. For a few mailbox lists with nested folders, the created destination directories, the `parentfoldernumberseq` values passed to `ReadFolderStructure`, and the `errorContext` text for paths over 40 characters should all match the current results. The completion message text for both `isExporting` values should match too. A clean build with no new warnings confirms nothing was missed.